The calendar (appointment) sync code still uses variable and parameter names carried over from contact handling. Local appointments are called "contact" or "newContact", the CalendarInfo parameter of CreateItem and CreateItemWithExceptions is called "contactInfo", and save results are called "saveContact". Someone reading or debugging the calendar path can easily think it touches contacts. I want these names to describe appointments and calendar data, with behaviour left exactly as it is. The parameter name is visible to callers, so any named-argument usage needs checking.

Right now the method at line 277 fetches an appointment with access_instance.AppointmentGet(uid) and stores it in a local named "contact". It reads AppointmentLastModifiedTimeUTC from it, tags the ticks as UTC, and compares that with DateTime.FromFileTimeUtc(lastCheck). The method at line 305 uses the same fetch and timestamp read and returns a long. CreateItem takes a CalendarInfo called contactInfo. It creates "newContact" through AppointmentNew(contactInfo.m_recFreq != 0), maps fields with CalendarEvent2XtraScheduler, saves into "saveContact", and returns AppointmentUID. CreateItemWithExceptions works the same way but saves through the field _apt2Save. Each object is an Appointment and each input is a CalendarInfo. The contact wording is only naming, most likely left over from contact-sync code written in the same style.

I am only renaming, and nothing in the logic changes. The locals become "apt" and "newApt", the parameter becomes "calendarInfo", and the save flag becomes "saved", which fits both create methods. I am not touching _apt2Save, which already has a suitable name and is shared with the exception-handling code beyond these hunks. I am also not extracting the create/map/save sequence the two create methods share. That would be a real refactor, and in CreateItemWithExceptions the new object has to stay in the field, so it belongs in a separate change with its own review.

The main risk is a rename that misses a reference. Every use of the old name inside each method body has to change with it, or the build fails, which is at least easy to spot. Because each local is scoped to its method, the rename stays contained. The public parameter name is the one thing visible outside the class. A caller in C# that writes contactInfo: as a named argument would stop compiling, so I still need to search callers for that. Positional calls are unaffected. The XML doc comments above both create methods describe behaviour and do not mention the parameter by name in the lines I have, but I should check for any param tag that names contactInfo and update it to match.

I am keeping the exact expressions as they are: the m_recFreq != 0 recurrence test, the DateTimeKind.Utc re-tagging, the DateTime.MinValue guard, and the empty-string return when creation or saving fails. Reordering or "tidying" any of these would bring in behaviour changes that a rename should not carry.

For tests, the existing sync tests should pass unchanged. What matters is that CreateItem still returns a uid for a non-recurring CalendarInfo and for a recurring one, and returns String.Empty when mapping or saving fails. CreateItemWithExceptions should keep the same results. The modified-since and last-modified methods should return the same values for a known appointment and for an unknown uid. A clean compile of the whole solution is the main evidence that the public parameter rename broke no caller.